Tests that need the main menu start the game with a brand-new, empty player data folder. A fresh player probably no longer lands straight on the main menu. These tests should instead start from a player who has already finished the first maps, so they exercise menus, shop, chat and profile as intended.

Today these tests call GameStart.Run("Android") or online.Run("Android", output) with no data argument. Online.Run always passes GameStart.NewDataFolder() as --data, so every run begins with an untouched profile. The settings test does something similar: it points GAME_TESTS_DATA at a new folder before Isolated.Run. With a fresh profile, the game probably routes the player into the first maps before the main menu, which makes ToTheMainMenu and the checks after it unreliable.

I could make the default folder pre-seeded, or have ToTheMainMenu play through the first maps. Either would change behaviour for tests that want a genuinely new player. So I'll keep NewDataFolder as the default and let callers opt in. Online.Run gets an optional data parameter that falls back to NewDataFolder. Each main-menu test passes a folder prepared past the first maps. I need to check that GameStart.Run accepts that third argument too.

The settings test restarts the game, so its prepared folder has to persist across the restart. That likely means the helper also sets GAME_TESTS_DATA, which still needs a look. The tests should pin down that the main menu is reached directly, for example that the carousel sits at index 2.